The averaging filter rounds negative averages toward positive. A batch summing to -10 with an order of 4 yields -2, where the positive case yields 3. Negative inputs should round away from zero so positive and negative signals come out symmetric.

Right now xOut is computed as (sum + avgOrder / 2) / cnt. Integer division truncates toward zero, so adding a positive half-order only rounds correctly when sum is non-negative. For a negative sum, adding the offset pulls the value toward zero before truncation, which also rounds toward zero. With sum -10, avgOrder 4 and cnt 4, that is -8 / 4 = -2. The mirrored positive case, 12 / 4, gives 3. So any signal that swings below zero picks up a small upward bias.

I will pick the sign of the offset from sum: add avgOrder / 2 when sum is non-negative, subtract it when negative. Rounding then goes half away from zero in both directions. I deliberately keep the offset as half of avgOrder rather than half of cnt, so the existing positive results stay the same and the comment still holds. A sum of zero takes the non-negative branch and stays 0. A test should check that sum 10 gives 3, sum -10 gives -3, and sum 0 gives 0, all with avgOrder 4 and cnt 4.